The J1939 configuration model hard-codes its offline-timeout numbers in several places. These are the 1000 ms floor and 60000 ms ceiling used when clamping an imported timeout, and the 3000 ms default set by each empty-configuration path. The same kind of scattered literal appears in the other protocol models. Anyone changing a limit has to hunt down every copy, and a missed copy leaves the defaults and the import clamp disagreeing. The limits and default should each be defined once in the shared project resources and referenced from there, with no change in behaviour.

When this model loads a stored configuration, it takes the enabled flag first and then clamps the offline timeout. Values below 1000 become 1000 and values above 60000 become 60000, and the result goes into OfflineTimeoutMs. Separately, three default-initialisation routines each set IsOfflineDetectionEnabled to false and OfflineTimeoutMs to 3000. So the number 3000 is written three times, and the clamp bounds appear twice each as bare literals. Nothing ties the default to the range, so a later edit could easily update one copy and miss another.

I'll refer to named values in SelraNia.Resources.Constants: J1939_MinOfflineTimeout, J1939_MaxOfflineTimeout and J1939_DefaultOfflineTimeout. I'll add the using directive for that namespace. The same pass touches the other protocol models (PGN range, update rates, Ethernet and Modbus defaults), so a shared constants class is the consistent choice. Private consts inside this class would be simpler, but other code, such as validation, probably wants the same limits. The values must stay exactly 1000, 60000 and 3000. The existing comment in the load method gives worked examples (0 becomes 1000, 90000 becomes 60000), and it still reads correctly afterward. The constants need a type that assigns to offlineTimeout and OfflineTimeoutMs without a cast. I still need to check how those are declared.

The enabled flag must still be read before clamping, and that ordering stays as it is. Tests should cover the boundaries. Timeouts of 0, 999, 1000, 60000, 60001 and 90000 should load as 1000, 1000, 1000, 60000, 60000 and 60000. Each empty-configuration path should still produce a 3000 ms timeout with offline detection disabled.